In the PDF model classes, many parameters and locals still carry meaningless names such as `ai`, `ar` and `@as`. In the class that holds the page kids list, `ReplaceStream`, `AddStream`, the constructor and the loop in the body writer all use them. Reading the code means tracing types to learn what each value is. The names should say what they hold: the page, the context, the page bounds, the reference bytes. Behaviour must stay exactly as it is. The same cleanup is wanted across the sibling model classes so they read consistently.

Right now `ReplaceStream` and `AddStream` take a `PageObject` called `ai`. `AddStream` sets its order index to `streams.size() + 1` and appends `GetReference()`. `ReplaceStream` overwrites slot `i` with that reference. The constructor takes `PdfContext ai` and `PageBounds ar`, passes the context and `ObjectKind.IndirectFoot` to the base, and copies width and height out of the bounds. The body writer loop casts each list entry to `byte[]` in a local also named `ai` and writes it, then closes the Kids array with 93. None of this is wrong. The names simply hide the meaning, and the reuse of `ai` for three unrelated things makes the class harder to follow.

I'll rename these to `page`, `context`, `pageBounds` and `reference`. I'll choose names that don't collide with the fields `bounds`, `width`, `height` and `streams`, so no `this.` qualification becomes ambiguous. Hand-picking descriptive names beats a mechanical scheme, because the existing comments already describe each value in plain terms. For example, "the kid is stored as reference bytes" makes `reference` the obvious choice.

This is a pure rename. Only parameter and local names change, and method names and signatures keep their types, so callers are unaffected. The neighbouring classes get the same treatment so the package reads uniformly: `AlphaState`, `Annotation`, `PdfObject` (including `AddReference` and its constructor's switch on `kind`), and the form XObject class. There, `@as` becomes `area` or `layout`. A compile plus the existing rendering tests should confirm nothing moved. If anything, a test could pin down that the first `AddStream` still gives order index 1.